PlayersManager adds its event handlers only once, in Start, but removes them all in OnDisable. If the object is disabled and then enabled again, it stops reacting to player events for good. Handlers should come back whenever the component is re-enabled.

Right now PlayersManager subscribes to every event in Start and unsubscribes in OnDisable. The OnDisable summary says the two lists should be paired one to one. Start runs only once per component, though, while OnDisable runs on every disable. So after a disable and re-enable the handlers stay detached and events are silently missed. The fix is to move the subscription block into OnEnable. Unity calls OnEnable and OnDisable as a symmetric pair, so each enable matches exactly one disable. I keep OnDisable as it is and update both comments that refer to Start.

OnEnable runs right after Awake, before Start. Awake sets the static playersManager and clears friendInfo first, so that state is ready when the handlers attach. I need to confirm the subscription code does not depend on anything set up in another object's Start, which would now run later. Later duplicate instances still subscribe too, as the Awake comment notes, and I am leaving that as it is. A test should disable and re-enable the object, fire an event, and check it is handled exactly once, with no missing and no duplicate handlers.